Clicking an entry in a test tube's pop-up menu (pour, set upright, shake) should carry out the action and close the menu. The buttons decide which menu to hide by their parent's name, but they check older names ("PanelPopMenu", "PanelLeftLab", "PMBInfos"). So in the camera's menu the menu probably stays open or the close step fails. Each button should close the menu it sits in.

Today PMBZhenDang_S, PMBZhengZhi_S and PMBXiMie_S close their menu only if their parent is named "PanelPopMenu". PMBDaoZhi_S checks for "PanelLeftLab" and PMBQingLi_S checks for "PMBInfos". When the name does not match, the code falls into the else branch, which looks up another menu such as "PanelPopMenuRotateCtrl" or "PMBInfosChmYp". In the camera's pop-up menu the buttons probably sit under a parent named "PMB", so none of these checks match. The menu then stays open, or the lookup in the else branch finds nothing. I will make every one of these buttons compare against "PMB" and find "PMB" to hide it. I keep the else branches for the buttons that also live in the rotate-control menu and the chemical-info menu. Renaming the scene object back would only move the mismatch to another place. Gao000039Tests builds a fake panel named "PanelLeftLab" for the invert button, so it has to be named "PMB" now.

The new test should take the real path. It lays out a tube with ApparatusSZTests.LayShiGuan, which must become internal so this test can use it. It selects the tube the way the mouse would and checks that the camera's gmePanelPopMenu opens. Then it presses pour, set upright and shake in turn. After each press it checks the tube state: isTalmeRel goes true, then false again, then isZhenDang goes true. It also checks that the panel is inactive after each press and that isMouseSelected is cleared after the pour.